In the main Texter window, the Customize menu item and the Left, Center and Right alignment items do nothing when clicked. Customize should open the options dialog already on its tool box page, so users can change the tool box directly. The alignment items should set the alignment of the selected text in the editor. These menu entries should work as their names promise.

The main form already has handlers for its other menu entries. There is one that opens frmOptions with ShowDialog under On Error Resume Next, and there are formatting handlers such as BulletToolStripMenuItem_Click that act on VTxt.Box. CustomizeToolStripMenuItem and the three alignment items probably exist in the designer, but nothing handles their Click events, so clicking them has no effect. For Customize, I would rather not add a second options form. I will reuse frmOptions the way the Options item does, but first set tcOptions.SelectedIndex to 2, which is the tool box page, and then call ShowDialog. I will keep On Error Resume Next to match the neighbouring handler.

Alignment is simple. Each item sets VTxt.Box.SelectionAlignment to HorizontalAlignment.Left, Center or Right. The RichTextBox applies this to the paragraphs that the selection covers, so a selection that spans several lines changes all of them. Tests should click each alignment item over a selection and assert that SelectionAlignment follows. They should also check that Customize shows the dialog with tcOptions.SelectedIndex equal to 2 when it appears, then cancel the dialog so the test runner does not hang on a modal window.